The level built for the tests has a hole that kills the player, but nothing says where a revived player should reappear. Once a hole passes its revive point to the player, this level's hole needs one too, so that reviving after a fall works here as it does in real levels.

The host builds its test level from pieces at fixed x positions: the block at 15, the treasure at 17, the hole at 19. MapHole now carries a newLifePoint transform and hands it to the player through setNewLifePoint before setting the revive state. The hole built here never gets that field set, so it would pass null. What the player does with a null point still needs a look. In any case a revive after a fall in this level would have no chosen place to return to.

I give the hole a point at x 16, which is probably clear of the hole itself. I make it with lvPart under lc.transform rather than under the hole, so it keeps its own world position and is cleaned up with the level. Setting it inline on the hole piece keeps the builder short. A test should drop the player into the hole, revive, and check that the player comes back near x 16 and not under the map.